Code that says just `Polyline` no longer compiles cleanly: the bare name is ambiguous, or binds to the wrong type, because another `Polyline` type is now in scope. Every reference should clearly mean the project's own geometry polyline so the build succeeds again and behaviour stays the same.

In this sketch code, a closed outline is built from `secondLine.ToPoint`, `secondLine.FromPoint` and the other vertices. It then calls `New Polyline(vertices, False).ToVdPolyline(...)` with `Polyline.ClosedFlagArgument.Closed`. The bare `Polyline` used to resolve to our geometry type. It is probably now ambiguous with another `Polyline`, for example one from an import or a type added nearby. Either way, the compiler can't pick the right one, or `ClosedFlagArgument` isn't found on the type it does pick.

I'll qualify both uses as `Geometry.Polyline`, matching what the other sketch, element and tool files now do. Renaming the other type or adding an import alias would also work, but it would touch more code and hide which type is meant. Nothing else in the call changes: the constructor arguments, `VdLW_0` and the closed flag stay as they are. The test is simply that the project builds, and that the produced vdPolyline is still closed with the same vertices. I still need to search the rest of the project for bare `Polyline`, including nested names like `Polyline.PolySegment`.